When one of the global ranking requests fails, the ranking popup is closed, but the loading routine keeps running. It goes on to send the remaining ranking requests and then stamps the last database update time as if the refresh had worked. Because of that, a failed refresh can look fresh, and later opens may skip a needed reload. After the popup is torn down, work still runs against it. On any failed request, the routine should stop right there, and the update time should be recorded only when every request has succeeded.

The routine is a coroutine that runs several requests one after another: ranking info, then the group list when isUpdateGroupList is set, then the ranking list. Each request sits inside a while loop that only makes one pass. If the dispatcher result is missing or isSuccess is not true, it releases Loading, calls OnExit, and does a plain break. That break only leaves its own loop. So execution falls into the next request block and finally reaches the tail, which releases Loading again and sets GlobalRankingDataBase.instance.m_LastDBUpdateTime to now. The existing comments even say this out loud. The result is that a failure still counts as a successful refresh, and the routine keeps running after OnExit has destroyed the popup.

The direct fix is to end the coroutine at the point of failure. I'll turn each of those failure breaks into yield break. I'm leaving the normal break at the bottom of each block alone, because that is what finishes the single pass on success. I could add a failure flag and check it before every block and before the timestamp, but that adds state to all three blocks for no gain, since OnExit has already torn things down. After a failure there is nothing meaningful left to do. Loading is already released in each failure branch, so stopping early does not leave the spinner up. I also need to update both comments, because they describe the old fall-through behaviour.

A test should make each request fail in turn, both as a null result and as isSuccess false. It should check that later requests are not sent, that m_LastDBUpdateTime does not change, and that OnExit runs exactly once. The success path should still set the timestamp. I'm not sure whether _UIUpdate is reached from this routine, so I should check that it no longer runs after a failure.